Application parameters can be read today from the HTML host's init parameters, but not from the page address's query string. A Silverlight app opened with settings in its URL has no way to read them. It needs a getter that looks up a named value in the query string. Key matching should follow the same comparer rules the existing getter uses.

The existing getter probably reads from the plugin's init params. Its key lookup compares with a StringComparer, and the comment I'm adding says it falls back to culture-sensitive comparison when no comparer is passed. Nothing implements IApplicationParametersGetter against the page URL, so values passed as query arguments can't be read. I'll add a new implementation of IApplicationParametersGetter instead of reworking the HTML one. That way callers choose the source, and the existing getter keeps its behaviour.

GetParam takes the first entry of HtmlPage.Document.QueryString whose key compares equal under the given comparer. If the comparer is null it uses StringComparer.CurrentCulture. If no key matches, it returns null. The application argument isn't used, because the query string belongs to the page. Tests should cover an exact match, a miss that returns null, and a case-insensitive comparer matching a key that differs only in case.